Dragging one timeline item onto another slot does nothing. The main window has drop handlers on each slot, but the slots refuse the drop, so users can't rearrange clips by drag and drop. Every slot should accept drops so reordering works.

Right now the PicItem constructor just passes everything through to its base and sets nothing itself. As far as I can tell, AllowDrop is left at its default of false. The main window wires DragEnter and DragDrop onto each slot. WinForms only raises those events on controls that allow dropping, though, so the handlers never run and a drag ends with the "no drop" cursor. The simplest fix is to give the constructor a body that sets AllowDrop to true. Every slot gets created through this constructor, so each one ends up a drop target. I could instead set the flag in the main window where it hooks the handlers. But then each creation site would have to remember it, and any slot built elsewhere would silently refuse drops. The base class probably has other subclasses that shouldn't take drops, so I keep the change in PicItem.

The drop handler's own logic doesn't change. The existing TimelineEditTests case calls pItem_DragDrop directly, and that path skips the AllowDrop gate entirely. So the test should also assert that the target slot's AllowDrop is true before simulating the drop. That pins down the condition real user drags depend on.